The test suite hard-codes the preferences file path twice. The Jobs fixture keeps it privately, and a later test rebuilds the same path from Data and "studio.json" by hand. The two can drift apart. The tests should have one source of truth for where prefs live. Helpers used only inside Jobs should stay private to it.

The Jobs fixture defines a private static Prefs property that combines Data with "studio.json". A test further down, the one that edits draft.profiles[0].name to "Last words", closes the window, and checks that the saved file contains that text, builds the path again with Path.Combine. If the file name or folder ever changes, that assertion would read the wrong file while Jobs follows the new path. The tests would then fail, or pass, for the wrong reason. I'll make Prefs internal and have that assertion read Jobs.Prefs. I'm choosing this over adding a second shared constant somewhere else, because Jobs already owns the definition.

Desktop() is marked internal, but it probably has no callers outside Jobs. The shared setup no longer declares MagSetFullscreenColorEffect, so that color-effect path seems to be gone. I'll narrow Desktop() to private static; anything outside Jobs that still calls it would fail to compile. The test's behaviour doesn't change. It should still find "Last words" in the prefs file after Main returns.